The inner outline of the window frame around the right button area draws a lopsided rounded corner. The arc joining the top edge of the button area cutout to its left side drops further than the corner radius, by roughly one frame thickness, so the corner looks stretched instead of evenly rounded. The corner should be an even curve whose horizontal and vertical extent both match the button area radius, whatever frame thickness is set.

In the branch that builds innerShapePoints for the right button area, the top edge of the cutout sits at bottom + _frameThickness + _rightButtonAreaHeight + _frameThickness. The point where the corner starts lies _buttonAreaRadius to the right of the cutout's left side, which is at right - _frameThickness - _rightButtonAreaWidth - Mathf.Max(_frameThickness, _buttonAreaRadius). Its out-handle is (-_buttonAreaRadius, 0). The next point, where the corner ends, is on that left side at bottom + _frameThickness + _rightButtonAreaHeight - _buttonAreaRadius, with in-handle (0, _buttonAreaRadius). That y value leaves out the second _frameThickness the top edge includes. So the vertical span of the corner is the radius plus the frame thickness while the horizontal span is only the radius. The bezier handles are both sized to the radius, which produces the uneven curve.

The fix is to add _frameThickness to that point's y so it sits exactly _buttonAreaRadius below the top edge. The handles are already correct for a true quarter round, so they stay as they are. The point after it goes straight down to bottom + _frameThickness and does not move. I should also look at the mirrored left button branch and the else branch to see whether they make the same mistake. To check the fix, I can confirm that with _frameThickness nonzero the corner's vertical span equals its horizontal span. The case where _frameThickness exceeds _buttonAreaRadius is worth testing too, because then the Mathf.Max term changes which value sets the left side.